The comment above the step constants in WizardHelper is misleading. It says the form's WizardSteps field hides the type alias of the same name, yet the form reaches the constants and the field's members both through that one name. It should explain correctly why that works, so maintainers are not misled.

WizardHelper exposes the wizard steps as public constants that mirror OutlookSyncWizardSteps. Part of the form writes WizardSteps.<step>, where WizardSteps is both a field of type WizardHelper and an alias for WizardHelper. The current comment says the field hides the alias. If that were true, a constant could not be reached through the name, because C# does not let a const be reached through an instance. It works because the name is not hidden. When a simple name is both a field and a type, and the field is of that type, the compiler resolves the member access either way. Static and const members go through the type. Instance members such as CurrentStep and the methods go through the field.

I am only rewording the comment to say this. No code behaviour changes, and other places that describe the same name may need a similar check. There is nothing for a test to pin down beyond the form still compiling.